Several barcode renderers repeat the same MeasureWidth and DrawBarcode bodies word for word. Only the check text passed to the bar caption differs between them. That shared measure-and-draw behaviour should live in one place, so fixes do not have to be copied across every symbology.

In this renderer, MeasureWidth calls IntializeData when processData_pm is set. It then returns the left margin, plus what DrawSymbol_pm reports when called with a null Graphics and brush at 0,0, plus the right margin. DrawBarcode takes the bar top from GetBarTopInPixel and draws the symbol with a SolidBrush in _forecolor at the left margin. It then calls DrawBarText, here with no check text. Several sibling renderers carry identical bodies and differ only in that last argument. The one exception is the renderer that reads its check character from _codeData, and it still follows the same sequence.

I am moving both sequences onto the base class as helpers, MeasureSymbolWidth and DrawSymbolBarcode. Each takes the renderer's DrawSymbol_pm as a Func<Graphics, Brush, int, int, int> and, for drawing, the check text or null. I prefer this to a new virtual DrawSymbol because each DrawSymbol_pm stays private. A test should pin that the measured width and the drawn output, including the caption without check text, are the same as before.